Two test classes, MessageJobsTests and CalendarViewTests, each carry their own identical private helper that walks a view tree and returns every view under a root. The duplication means any fix has to be made twice, and other tests that need to search views have nowhere shared to get them from. One shared helper should do this for all UI tests, with the same behaviour as today.

Today each test class defines a private static Views(View root). It yields the root first. If the root is a ViewGroup, it then recurses into each child by index from 0 to ChildCount, and it takes no account of visibility. MessageJobsTests uses it to collect the multiProfileImage views and read their Foreground tint. CalendarViewTests uses it to find the enabled TextView whose text, with any trailing '•' trimmed, matches the day number, and then taps it. Both are called inside Phone.OnMain, so the walk already happens on the main thread. A shared helper needs no threading of its own.

TestApp is the fixture both tests already reference, so I'll move the helper there as a public static method with the same body and order. The traversal is depth-first with the parent before its children, and hidden views are included. I'll fully qualify Android.Views.View and ViewGroup rather than add a using to TestApp. This keeps its imports unchanged, and I still need to check whether that file's other names would clash. Both test files then call TestApp.Views and drop their copies and their Android.Views using, which nothing else in them appears to need. There is no new behaviour to test. The existing avatar-tint and calendar-tap tests should pass unchanged.